The Spread study cannot be added to a chart at the moment. Its source refers to state and a constructor that are not there: the per-instance data holder, several flags and indexes, and the line settings it clones. It also calls the chart's bar lookup and numeric-range APIs in forms that no longer match what the charting layer offers. The Additional Symbol study has the same kinds of gaps. The Spread study should build again, be creatable from the studies menu with its name and panel, and behave as before. That means it plots factor-weighted spreads of two instruments, with gaps filled from the second instrument's last close and factors edited to four decimals.

Right now the Spread class holds a `_data` field of a type that nothing declares. Its calculation and configuration code reads `_data.SpreadValue`, `_data.NewConfig`, `_data.SpreadFactor2` and the request queues, so none of it can compile. The class has no constructor taking a name and a chart panel, so the studies menu has no way to create it. `ChangeLineConfig` clones `_lineConfig`, which is not declared either. The flags and cursor the update path needs, such as whether to refresh the chart, whether the add-completed event is still owed, a pending reset, the current index and a back-navigation date, are probably used further down in the file and have no backing fields.

The first step is to declare the state holder as a private nested class. It carries the second symbol, its indicator panel, the second factor and the error message. It also carries the flags that steer the next configuration: `NewConfig` starting true, plus `NeedReload` and `NeedRecalculation`. Then it needs the last close of the second instrument, and two concurrent collections for requests that are sent and for back-navigation requests waiting to be merged. Those collections must be thread-safe because request callbacks probably arrive off the UI thread. `SpreadValue` has to start as NaN. The calculation comment depends on that, since main bars before the second instrument's first bar must stay empty and must not be filled with zero. `NewConfig` starts true so that the first configuration pass always applies the line settings.

The constructor passes the name, panel and the spread menu caption to the base. It creates `_data` before calling `Init()`, because `Init` may well touch it. After that it reads the line configuration from the parameter set into `LineParams`. `ChangeLineConfig` then clones `LineParams` and not a private copy, so there is one source for the line settings and the clone never runs on a null. I prefer this to adding a separate `_lineConfig` field, because a second copy could drift away from the parameter value.

For the bar lookup, the calculation currently takes `Symbol.SeriesManager` and asks it for the bar at `TimeStamp`. I am moving this to `ChartX.TryGetRecordBar(Symbol, TimeStamp, out srcBar)`. That is the form the Additional Symbol study uses for both the main and the secondary symbol, so the two studies resolve bars the same way. It also drops the local `symbol` variable. The gap behaviour does not change: when the lookup fails, `SpreadValue` keeps its previous close.

Both factor parameters build a `NumericalRange` with the precision given as the integer 4. The range now takes a format string, so I pass "F4". That keeps four decimals, which fits the 0.0001 step, and leaves the min, max and default of 1.0 as they are. The Additional Symbol study needs matching repairs: a constructor that sets up its dictionaries and queues and marks the first configuration, the missing fields, the same record lookup, and passing `ts.Value` to `AppendValue`. Any other study still calling the series-manager lookup or the integer-precision range probably needs a look as well.

A test should construct a Spread with a name and panel and check three things: `LineParams` is not null, `SpreadValue` is NaN, and `NewConfig` is true. Then it should feed a main series where the second instrument is missing one bar in the middle. Bars before the second instrument's first bar must plot nothing, and the missing bar must take the previous close. Another check should confirm the factor editors show four decimals. The last check calls `ChangeLineConfig` with an identical line config after `NewConfig` has been cleared, and confirms that nothing changes.